Several grid format and axis designer tab names are inconsistent across the add-in. The same dimension-label cell is called Label, Labels, GridLabel or AxisLabels in different places. The add-in's editing code should use one consistent set of names for these concepts, so that callers agree and the code reads clearly.

Today the axis-editing code checks whether the cell under the cursor is a dimension label by comparing gFH with GridFormatType.Label. It does this both in the inline lookup in the editor and again further down. EditAxisSetFunctions and EditAxisExcludedMembers open the axis designer on OpeningTab.SetFunction and OpeningTab.ExcludedMembers. Other code uses different member names for what is probably the same cell type: Labels, GridLabel and AxisLabels. So the GridFormatType and OpeningTab names are being brought into one scheme. The label cell becomes DimensionLabel, and the tabs become SetFunctions and ExcludedTuples. The call sites here need to switch to match. I keep the lookup logic as it is and change only the names. I don't merge the inline lookup into GetGridAxisFromCell, because its comment says the cell and grid are needed again afterwards.

One concern is anything that depends on an enum member's text. The context menu builds a resource key from "mnuFormat" plus SubSection.ToString(). Renamed members therefore need matching resource strings. Saved formats or tab identifiers may also be keyed by name, and that still needs a look. A test should check two things. Right-clicking a dimension label must resolve to the right axis through GetAxisLabel. The set-functions and excluded-members commands must open their own designer tabs.